The lesson-degree page in the Teacher area still imports the old `seltevio` helper namespace, but the shared helpers it relies on (`Web` for button hiding and the system log) are now reached through `VELLEREN.swq`, as in the other pages. The page should build against that location and behave exactly as before: same permission-based hiding of edit/delete buttons and the same delete log entry.

Today the page brings in the helpers with a plain `using seltevio;` and calls `Web.VisualEditButtons`, `Web.VisualDelButtons` and `Web.InsertSysLog` unqualified. Those helpers are now reached through `VELLEREN.swq`, so that import has to change, in the same way as the Register pages. I keep the name `seltevio` as an alias for `VELLEREN.swq`, so any remaining `seltevio.` qualified reference in the file still resolves. I also add a static import of `swq` for anything else that was used bare.

I qualify each call as `swq.Web...` rather than leaning on the static import alone. Inside a page, short names like `Web`, or `Cache` in the Register pages, can probably bind to page members or other types first, and an explicit prefix rules that out. Because the page sits under the `VELLEREN` namespace, `swq` resolves without the full path. Other pages that import `seltevio` probably need the same edit, and that still needs a look. A test should confirm the page compiles. When the user lacks edit or delete rights, both grid-row branches should still hide those buttons. A delete should still write the log line with the lesson ID and class name, using `UserEvent.Delete`.